The `losuj_material` method in the bubble script copies the shared `losowanie` random generator into a local variable before drawing colours. The copy adds noise without doing anything, since it only points at the same generator. This is part of a wider cleanup that removes unused locals, redundant temporaries and stray punctuation from the game scripts. The method should read directly from `losowanie`. Colour selection must behave exactly as it does now, including the bonus, key and bomb cases.

Right now `losuj_material` starts by assigning `losowanie` to a local `System.Random random` and then calls `random.NextDouble()` everywhere. That covers the four bonus rolls (currency, bubbles, time, multiplier), the fallback when `wynik_max` stays 0, the bomb branch scaled by `10f / 12f`, and the plain branch. `System.Random` is a reference type, so the local is just an alias for the same object. It doesn't snapshot state or isolate the sequence. I can drop it and call `losowanie.NextDouble()` directly, and the values and the order of draws stay the same.

I could instead keep the alias and rename it, or keep a local for readability. Neither buys anything. Referencing the field matches how the rest of the cleanup works: the statistics script now inlines its `PlayerPrefs` reads, and the achievement scripts lose their unused `osiagniecie_osiagniecia` and `osiagniecie_skarbonka` instances. The one thing to be careful about is keeping every call site, including the `* 0.85f` on the multiplier roll, so each branch still consumes random numbers in the same order. Any seeded reproducibility depends on that order. How `losowanie` itself is declared and seeded probably needs a quick look to confirm it is always assigned before `losuj_material` runs. The alias would have hit the same null either way, so this edit doesn't change that risk.

To check it, I would seed `losowanie` with a fixed value and set each combination of the `bonus_*` and `dodatek_bomby` prefs. The resulting `kolor` and `bonus` values should be identical before and after, and so should the `klucz` path.